In the combo report handling, the loop that checks for an already-stored report uses the vague names `obj` and `data2` for the composite keys it compares. This makes the duplicate check hard to read. Rename them so the intent is clear, with behaviour left exactly as it is.

Right now the code builds a comma-joined key from the trimmed BrokerID, Account, OrderID and OptCombCode of the incoming report and stores it in `obj`. It then walks `Common.combReportDatas` and builds the same kind of key for each entry in `data2`. When the two strings match, it sets `isHave` and copies StatusMsg across. The names say nothing about what they hold. `obj` is the more misleading of the two, because it is a string key and not an object. I'm renaming them to `reportKey` and `existingKey`. This is a rename only. It keeps the Trim calls and their throw-on-null behaviour, the separator, and the comparison. The margin loop elsewhere also uses `obj`, so I'm renaming it to `margin` in the same pass.

I'm deliberately not pulling the key building into a helper or switching to a dictionary lookup, even though the same expression appears twice. That would widen the scope beyond readability. I need to make sure every use of the old names inside the loop is updated and that no other code still refers to them. Tests should show unchanged results: a duplicate report that differs only by surrounding spaces still updates StatusMsg, and a null field still ends up in the logged catch.